The settings forms no longer build. The shared generic settings item component is now reached through a container of the same name, so each bare reference to `AppConfigurationSettingItem<T>` in the render code probably resolves to the wrong symbol and fails. The call that sets up tracking in the collection settings form also fails to compile with its current arguments. The collection settings form and the other settings forms that use this component need to compile again and render the same items with the same keys, categories and tracking as before.

PrimaryCollectionSettings builds its tree by hand. It opens `AppConfigurationSettingItem<CameraFlashDM>`, `<CollectionsTerm>` and `<string>` items for the flash setting, the collections term and the knowledge capture drive, each with an effective setting, a key, a category and child content. The bare generic name probably now points at a namespace also called AppConfigurationSettingItem rather than the component type. I could add a using alias. Fully qualifying each call as `AppConfigurationSettingItem.AppConfigurationSettingItem<T>` is more explicit, though, and leaves no doubt for the reader. Other settings components have the same problem: the boolean item wrapper, the licence form, the custom messages form, the homepage customization and the string helper `AddSettingItem`. They all get the same qualification so the code stays consistent. I still need to check the rest of the project for any bare references I have missed.

OnInitialized calls `InitializeTracking(localisationPrefix: "forms", "collectionSettings")`. A named argument followed by a positional one only compiles if the name matches a parameter in that exact position. The parameter was probably renamed or reordered, so the call breaks. Passing both strings positionally avoids depending on a parameter name. ApiClientSettings now also passes the literals "forms" and "apiClientSettings" in place of `Forms` and `FormKey.ApiClientSettings`, probably because those constants are gone. I need to keep the string values identical so localisation lookups and tracking keys do not drift.

Sequence numbers and attribute names stay the same, so the render output should be unchanged. A test should render PrimaryCollectionSettings and check that the three setting items appear with keys "KnowledgeCollectionServiceSettings:AllowFlashWhenTakingImages", "KnowledgeCollectionServiceSettings:CollectionsTerm" and "KnowledgeCollectionServiceSettings:KnowledgeCaptureDriveId". It should also check that tracking starts with the "forms" prefix and the "collectionSettings" key.